The error-handling window is shared across the application through GetSingleton. When the user closes it with the close button, the shared instance is torn down, so later code that shows it or logs to it finds a dead form. Closing the window by the user should only hide it, so the same window can be shown again. Separately, several callers refer to error codes by older names: a protocol parsing error, a file parse error, a config-file open failure, and chip-definition not-found and incorrect errors. These names don't exist in eAcqERROR today, so that code doesn't compile. The names need to be available.

Form_ErrorHandlingManager_FormClosing is empty today, so a user close runs the normal close path. For a non-modal form that disposes it, yet GetSingleton probably keeps handing out that same instance. In the handler I check e.CloseReason for CloseReason.UserClosing, set e.Cancel to true and call Hide(). I limit this to UserClosing on purpose. Application.Exit, Windows shutdown and owner closing must still be able to close the form, or the process could hang on exit. An example program runs the window with Application.Run(window) and quits through Application.Exit from a timer, and that path has to keep working. I could instead make GetSingleton recreate a disposed form, but that would lose the window's state: the log-to-file settings and the text already shown.

For the enum, I add the old names as aliases rather than renaming the existing members. ERROR_PARSING_PROTOCOL equals PROTOCOL_READING_ERROR, eFAILTOOPENCFGFILE_BASE equals SYSTEM_CONFIG_READ_XML_FILE_ERROR, and Chip_NotFound_CHIPDEFINITION and Chip_Incorrect_CHIPDEFINITION equal CHIP_DEFINITION_LOAD_ERROR and CHIP_DEFINITION_READ_ATTRIBUTE_ERROR. Only ERROR_FILE_PARSE gets a new value, -5003, which sits right after -5002. One catch with aliases is that Enum.ToString returns one of the duplicate names, and which one is not guaranteed. Log text like "<<GRIPPER_INIT_ERROR>>" is built from the name, so I should check whether the aliased codes' messages still print the intended name.

A test should pin that a user close leaves the singleton undisposed and hidden, and that GetSingleton then returns the same usable instance. It should also confirm each alias resolves to the intended numeric value.